The shared base libraries and WPF controls have been renamed from IdealSoft to JaltaRio. The component launch screen still refers to the old names and will not compile. It needs to point at the renamed libraries so the project builds again.

The view-model class Movimento_Lancar_Componentes_Industria inherits IdealSoft_Classe_Dados.BindableBase. Its constructor takes the product search box as IdealSoftControls.IdealSoftTextBox. Those assemblies now ship as JaltaRio_Classe_Dados and JaltaRioControls, and their types carry the JaltaRio prefix. I only change these references: the base class becomes JaltaRio_Classe_Dados.BindableBase and the parameter becomes JaltaRioControls.JaltaRioTextBox. The members stay the same, so the constructor body, including the Detalhe_Produto assignment that raises the property change, stays as it is.

I considered adding type aliases or keeping a compatibility shim so the old names would still resolve. That would spread the old naming further. The other screens, such as DeliveryAddressView and Tela_Manutencao_Series, are being renamed directly, so I do the same here. I still need to check that the project references point to the renamed assemblies, and I should search for any leftover IdealSoft names, including in XAML namespaces. A clean build is the real test. Beyond that, the screen should construct correctly and Detalhe_Produto bindings should still update.